In the PDF viewer's highlight navigation, the local that holds the annotation-canvas rectangle is named screenRect_. Beside screenRect it is easy to confuse with the screen-space rectangle it is converted from. It should get a name that says which coordinate space it is in. Behaviour must stay the same.

Right now the code shows the highlight's page with SetCurrentPage(_pageNumber). It then asks PdfViewCtrl.GetScreenRectForAnnot for the highlight's screen rect and stores that in screenRect. That value goes through UtilityFunctions.ConvertFromScreenRectToAnnotationCanvasRect, and the result lands in screenRect_. That second variable gets normalized and passed to ScrollRectIntoView. The two names differ only by a trailing underscore, yet they hold rectangles in different coordinate spaces. A reader could easily pass the wrong one to ScrollRectIntoView. I'll rename screenRect_ to canvasRect, because it holds the result of the conversion to annotation-canvas coordinates, and I'll keep screenRect as it is since it really is screen-space.

This is a pure local rename. The declaration, the Normalize call and the argument order stay the same, so there are no edge cases. The nearby cleanups in the same viewer follow the same pattern: ctrl becomes shiftDown, and the da key-frame locals become flashAnimation, fadeIn1, fadeOut1 and so on. No new test is needed. Existing highlight-scrolling behaviour should still pass unchanged.